On the CI credentials edit page, two settings do not survive an edit. When an existing credential is opened, the environment dropdown does not show the environment the credential is saved with. Also, checking "Allow encrypted properties to be accessed in OtterScript using the $CredentialProperty() function" has no effect, because the setting always saves as off. Editing and saving a credential should show and keep both settings as the user chose them.

The page fills ddlEnvironment with the environments the user may manage connections for, but it never picks a selected value. An existing credential therefore probably opens on the first or default option, not its own Environment_Id, and a save without looking changes its environment quietly. chkEncrypted does start from credentialInfo?.AllowFunctionAccess_Indicator, but the save path passes a hard-coded YNIndicator.No to DB.Credentials_CreateOrUpdateCredential. The checkbox is shown but ignored, and any credential that had the flag on loses it on the next save.

The fix for the dropdown is to set SelectedValue from credentialInfo.Environment_Id.ToString(), only when the credential has an environment. A null environment should leave the default in place, which is probably the "all environments" option, but I still need to check that. One edge case: the stored environment may not be among the options, because the user lacks the Connections_ManageConnections right for it. I still need to see how the dropdown handles a value that isn't in its list. For the save, I map chkEncrypted.Checked to YNIndicator.Yes or YNIndicator.No, which matches how the checkbox is already read on load. Tests should confirm that an existing credential with an environment opens with that environment selected. They should also confirm that the encrypted-access flag round-trips in both directions, including a new credential saved with the box checked.